Several things in the main window get in the way of working with a case. Index search result nodes cannot be exported: only storage nodes are. Exported storages end up nested under subfolders named after each storage instead of directly in the chosen folder. A link that names a record of a node opens the node but does not select that record's row. A link that names a stream does not find its property, because properties show a display label rather than the stream name. A column sort carries over to the next node's rows. Under Mono, an error raised during work behind the waiting form can leave the UI hung.

Today the node export walks the exported nodes and keeps only those that are StorageNode, so an IndexResultNode is silently dropped. The export of search results already copes with storages that live outside the tree: it opens each one with URLNavigator.OpenStorageByURL, collects everything opened so it can be disposed, and clears that list when it finishes. I want node export to do the same for an IndexResultNode through its URLfromDB. I will move the open-and-track step into a small static helper that both exports call. Node export then gets the same try, catch and finally shape, with errors passed to ExplorerManager.OnProcessException and the opened objects always disposed. Otherwise a failure halfway through would leak the storages that were already opened.

Export currently passes storage.Name as each storage's destination path, so every storage lands in its own subfolder. The user expects the content directly in the folder they picked, so each path becomes an empty string. If two storages hold entries with the same name, those entries now meet in one folder. I accept that, because that is what the user asked for.

Navigation already reads "stream" from the navigator's parameters. I will also read "item" and select the matching row, comparing each grid item's Node.URLName without regard to case. Selecting the row clears the previous selection, ensures the row is visible, and puts the node's PropertyBag into the property grid, because selecting a row from code may not refresh the properties the way a click does. The row should stay highlighted while focus is elsewhere, so the grid needs HideSelection off.

Stream lookup in SelectProperty compares GridItem.Label to the name it is given. Labels come from resources through PropertyResourcePrefics, so a stream name such as owner_msn_nick never matches. The fix starts in the property model. PropertySpec keeps a StreamName, CreatePropertySpec fills it in, and PropertySpecDescriptor uses it as the descriptor's Name while DisplayName stays the shown label. The form can then match PropertyDescriptor.Name when it searches by stream, and by label otherwise. The two-argument (category, name) overload still matches by label. I give the one-argument overload its stream meaning and route both through a single method that takes a flag. I need to guard against a null PropertyDescriptor on category rows.

SetColumns rebuilds the columns whenever a node's rows are shown fresh. It leaves ListViewItemSorter alone, though, so a sort set on one node's grid is applied to the next node's rows. Setting the sorter to null there makes each newly shown node appear in its own order.

ProcessException already marshals itself onto the UI thread. The problem is a WaitingForm that closes while the message box is on top: under Mono, its ShowDialog never returns. So while a WaitingForm is open, I hook its FormClosed event and show the error afterwards through BeginInvoke, which runs ProcessException again and finds no waiting form left. For tests, the tree test should click a column, switch nodes, and check that ListViewItemSorter is null and that the row count belongs to the new node. The property test should fetch owner_msn_nick by name through TypeDescriptor and confirm its value.